Two regressions need fixing. A character brought on scene with an emotion that has no sprite, such as Дед with "злость", should show the neutral sprite. Instead it shows nothing. Music stopped with stopBGM should stay stopped, but it starts replaying by itself a few seconds later.

In CharacterAnimation the "same sprite, do nothing" check runs right after Resources.Load, before the default-sprite fallback. For a fresh character, imageB.sprite is probably still null, and a missing emotion also loads null. The two compare equal, so the method returns before it logs "using default" and loads the fallback. I'm moving that check below both null checks. Then it compares the sprite that will actually be shown.

For music, stopBGM only fades out. The fade leaves the clip assigned, and a pending delay flag can still be set, so Update's automatic replay starts the track again. I'll clear isWaitingDelay in stopBGM and null musicSource.clip after Stop, so neither path can restart it. Stopping the clip alone would not cover a replay that is already pending.

In PartsTests I create Дед with "злость" and assert ImageB shows [нейтрал] after the fade. I also assert music is still off 9 seconds after the existing 2.1-second check.